The built main menu scene is missing its home area. There is no level-gated decoration and no clickable sign for the mini game, and nothing displays the mini-game score. The toy box skins also carry no lemming material, and only the second skin has a legacy material id. As a result, tests and tools that exercise the home area, the mini-game entry and skin switching have nothing real to act on. The built menu should include all of these.

Today the menu builder fills the MainMenu and then moves straight on to the game logic root. Nothing sits under menuScene for the home area, so whatever looks up a level-unlocked decoration, the mini-game sign or the score sign probably finds nothing. I'll add a shed child carrying HomeExpansionUnlock with unlockLevel 2 and a renderer child. I'll add a sigil with a BoxCollider, a MeshRenderer and MiniGameSigil; the collider is there because it is meant to be clicked with the mouse. I'll also add a TextMesh child that carries MiniGameScoreSign. The mini game's own scene is built separately, and the shared Build.ButtonLabel helper moves into Build for that reason. Neither of those changes touches this builder beyond the sigil's purpose.

For skins, right now only skins[1] gets legacyMaterialId = 1. skin_default keeps its default id and neither skin has a lemmingSkin material. Instead of patching each index by hand, I'll loop over all skins. Each one gets its index as legacyMaterialId and a fresh Diffuse material named after its identifier, so skin-switch code can be checked by material name. Adding a third skin later then works without extra lines. Tests should pin down that the shed's unlockLevel is 2 and that the sigil has a collider. They should also check that each skin's material name matches its identifier and that its id matches its position.